The face-matching user controls refer to their localized strings through a bare `Resources` name. Which type that name binds to depends on each file's using directives, and inside a WPF control it can probably collide with the control's own `Resources` property. The XML doc comments also mix Japanese and English. The strings for gender, age, ethnicity and the dialogs should resolve plainly to the project's resource class, and the comments should be readable in English.

When this panel fills in a result icon, it sets `UCtmpControl.Gender` from `o.s_sex` ("0", "1", anything else → STR_01_046/047/048). It formats `Age` with STR_01_049 and sets `Ethnicity` from `o.s_ethnicity` ("0", "1", "2", else → STR_05_067/068/069/066), all through bare `Resources`. In a class that is probably a WPF control, `Resources` can also mean the inherited ResourceDictionary property. A member found by name lookup comes before a using directive or alias, so the meaning rests on fragile context and varies from file to file.

I want to write `Properties.Resources` at each use. The file sits in the `...FaceMatching.UserControls` namespace, so `Properties` resolves through the enclosing `FaceMatching` namespace with no import. That lets a per-file `using ...Properties;` go, which is what the sibling controls are doing too. A file-level alias is another option, but an alias is still a simple name, and the member lookup would still win over it. The explicit qualifier avoids that problem. The mappings stay as they are: same string keys, same condition order, same fallback branch, and `EthnicityCode` is still the raw `o.s_ethnicity`. While I'm in the file, I'm putting the `BtnPageNextClick` / `BtnPagePrevClick` summary into English, to match UCSimilarityPanel.

The other controls need the same qualifier wherever they use bare `Resources`, and their now-unused usings should be removed. Any leftover reference still needs a look, because it would show up as a build error. A test should check that the values "0", "1" and something else map to the expected gender and ethnicity strings. It should also check that the age text is formatted through STR_01_049 with `s_age`.